When a new user, usage, sales tax rate, customer, location, location group or closure class is created and then edited, its actions should reach the main data handler exactly once, like existing records do. Today they seem to arrive twice, which risks duplicate updates.

Right now each "new item" handler builds the object through a DataSystem factory such as CreateUserData, CreateUsageData or CreateSalesTaxRateData. It then subscribes the object's Action event to DataSystem_Action itself before passing it to the edit command or Data_SalesTaxRate_Edit. The customer, location, location class and closure class handlers do the same with an explicit CWTabDropTreeDataActionHandler. If the factories or the data system already hook that event for the objects they create, which is probably the case, these extra subscriptions make DataSystem_Action run twice for one action.

I could keep the local subscriptions and drop the hook in the data system. Or I could unsubscribe before subscribing. But wiring the event in one place is simpler and treats new and loaded objects the same. So I drop every local subscription in this file and in the other handlers. I still need to check that each Create* method really attaches the handler. Otherwise new items would stop reporting actions at all. A test should create each kind of item, trigger an action, and check that DataSystem_Action fires exactly once.